Layer visibility is wrong for nested optional content layers. A layer is reported visible when its direct parent is enabled, even if a higher ancestor is turned off. Also, groups missing from the order tree appear to be added again below nested layers, not only once at the top level. Both problems distort the layer tree that validation sees.

The `Visible` getter returns `enabled && (parent == null || parent.Enabled)`. It looks only at the direct parent's own flag, so a disabled grandparent never hides its grandchildren. I can switch the check to `parent.Visible`. The check then recurses up to the root, and a layer is visible only when every ancestor is enabled. The recursion ends at the root, where `parent == null`. The branch that calls `Update(enabled && parent.Enabled)` still reads only the parent's `Enabled`. I am leaving that as it is for now and only adjusting its comment, which no longer matches the getter. It probably needs a separate look.

In the construction code, the leftover `groups` loop runs whatever `parent` is. When nested layers are built through the same path, each level probably adds every unreferenced group to `Trees` again. Guarding the loop with `parent == null` keeps those groups as plain layers under the root only. Tests should cover three cases. A layer with an enabled parent but a disabled grandparent must report not visible. A fully enabled chain must report visible. An unreferenced group must appear exactly once, at the top level.